The experience landscape panel's scene list is open at first, and users can hide it and show it again with buttons. Nothing checks this today, so a regression in the collapse/expand behaviour could go unnoticed. I want coverage that starts an experience, hides the scene list, shows it again, and confirms the visible state after each tap.

The panel button tests already start a host through HostTests.StartHost, run frames, send commands like "tap …", and always stop the host in a finally block. I follow that shape. The test plays experience.json from the host directory with PlayContent. It then waits with FramesUntil until hideScenes under ExperienceLandscapePanel/bind_SceneSelectionScrollView is active. Only then do I look anything up, because the panel probably builds over several frames.

I keep a reference to the Scroller object with HostProgram.FindActive before tapping. After the list is hidden it is inactive and probably cannot be found by an active-object lookup, so I check scroller.activeSelf directly. The test asserts five things: the list starts open, tapping hideScenes deactivates the scroller and reveals showScenes, and tapping showScenes reactivates the scroller and hides showScenes again. The test assumes each tap takes effect before the next assertion. If that is not true, I would need frames between the tap and the check.